When a value in the Task3 form is invalid, pressing start still overwrites earlier settings. The parameters before the bad field are partly replaced, and the bad field itself may be too. A rejected input should leave radius, time and frequency exactly as they were, so a running or restarted motion keeps consistent values.

Right now StartMovement in Task3 parses straight into the fields radius, time and frequency through out arguments. TryParse writes its out argument even when it fails, setting it to zero. The range checks also run after the value has already been stored. So a bad time entry leaves radius updated and time zeroed before the early return. A frequency of zero or less is written into frequency before the function bails out. Anything else in the script that reads these fields then works with a mix of old and new values, or with zero.

I'll parse each input into a local variable, validate it, and copy all three into the fields only once every check has passed. That makes the update all-or-nothing. The frequency > 0 rule and the error texts written back into the inputs stay as they are. Sibling scripts that share this parsing pattern need the same treatment. A test should enter a valid radius and an invalid time, then assert that radius and time still hold their previous values.